In the win-checking code of the `Dot` component, the local variable that holds the column index (`seq % 7`) is misspelled "coloum" in both the column-mode check and the later check that covers the column and both diagonals. The typo makes the logic harder to read and search, and it is easy to carry into new code. The local variable should be spelled "column" everywhere it is used, with no change to how wins are detected. The `Mode.Coloum` enum value that callers use is not part of this request.

The win check works out a column index as `seq % 7` in two places. The first is the branch that runs when `GameManager.instance.mode == Mode.Coloum`, which walks six rows of that column. The second is the later block that resets `winCount` and `winList`, walks seven rows of the column, and then starts the diagonal scans from that same index through the `count` variable. Both places declare a local named `coloumNo`. It is only a misspelling, but it shows up in indexing expressions such as `coloumNo + (7 * i)` that a reader has to trace closely, and spelling it properly makes those lines easier to read.

The two declarations live in separate scopes, which is why the compiler accepts the same name twice. Each one has to be renamed together with every use inside its own scope. In the first branch that means the tag comparison and the `winList.Add` call. In the second block it means the row scan and all four places where `count` is reset to the column index before a diagonal walk: up-right, down-left, up-left and down-right. If I miss any of these, the build fails with an unknown identifier rather than misbehaving quietly, so the compiler checks my work here.

I am deliberately keeping `Mode.Coloum` and the comment that mentions "Coloum mode". That enum is declared outside this file and is probably referenced elsewhere, and maybe in serialized scene or inspector data. Renaming it is a larger change with its own risks and belongs in its own task. The bounds, loop limits, step sizes and comparisons all stay exactly as they are. This is a rename only, and mixing logic changes into it would make it harder to review.

Nothing else should need to change, because the identifiers are local to these methods. To check it, I want the existing win detection to give the same results as before: a vertical line of the current player's tag in column mode, and the column and both diagonal scans in the other block. Each should report the same `winCount` and the same `winList` contents for a given board, for example starting from seq 9 on the down-right diagonal.